The XML doc comments on the configuration parameter classes in the Visualization config namespaces are written in German. This holds for CFGTemplateTelephony and its sibling template parts, and for the user parameters. Everything else in the code base, identifiers included, is in English. Contributors who don't read German get no IntelliSense help on things like the archive interval, the dial-in overrides or the TURN server GUID. Please translate these summaries and parameter descriptions into plain English. Keep the meaning exactly, keep the terminology consistent across the template classes, and change no behaviour.

The German comments in CFGTemplateTelephony describe what each member means. The class itself covers AnyDevice, conferences, softphone, notification, journal and TURN servers. The constructor parameters say whether conferencing is available, which SIP gateways are enabled and with which dial-in numbers, the TURN servers, whether mobile is enabled in the group's client template, and that template's GUID. ArchiveJournalInterval is a count of days after which journal entries are archived. ConferencingDialInOverrides maps language to number and replaces the gateway's own numbers. ConferencingSIPGateway and TurnServer each hold a GUID as a string. This information matters, but a large part of the team can't read it.

I'm translating comment by comment, not paraphrasing, because these texts carry details a reader depends on. The ones I must keep are "days" as the unit, the (language, number) order of the dictionary's key and value, and that the property fields hold GUIDs and not names. Some members, such as AnyDeviceEnabled and ConferencingEnabled, have no comment at all. I'm leaving them uncommented rather than inventing descriptions, since this change is a translation and not a documentation pass.

Consistency across files matters more than elegant wording. "Vorlagenteil" becomes "template part" in every template class, including CFGTemplateBase, Client, Language and MobileControl. "Kürzel" becomes "code", and "(…, Anzeigename)" becomes "(…, display name)". CFGUser gets the same treatment: the PasswordUnchanged placeholder, Interlock as "locked by the administrator", and the DOMAIN\Account form. Product names such as TURN, UC Web and Commander stay as they are. The remaining German-commented files in these namespaces still need a look so that none is left half translated.

Nothing here affects compilation or runtime. The namespaces, signatures, [Serializable] attributes and initial values all stay as they are, so serialization can't change. A test has nothing to check beyond a clean build. I'll also run a quick search for umlauts and common German words in these folders to confirm that no German comments remain.